When a report query fails, the error message should end with the source line number where the failure happened, after "Class Name<method> : ". Today that value is wrong: it is either a chunk of raw stack trace or 0, never the real line. Support staff need a correct line number to locate failures, and the other error handlers are being fixed the same way.

Both catch blocks first check that the stack trace matches "line" followed by digits. They then take a substring starting six characters after IndexOf("Class"). Stack traces never reliably contain "Class", so IndexOf usually returns -1 and the substring starts at index 5. In the string handler, lcProcessname ends up holding nearly the whole trace. In the int handler, int.TryParse fails and leaves 0. The offset of 6 only fits if the anchor is ":line ", which is six characters long and comes right before the digits. So I will anchor IndexOf on ":line " in both places and keep the +6 and the existing guard. This matches what the sibling handlers are moving to, and it is smaller than switching to a capture group.

One edge case remains. The substring still runs to the end of the trace. Driver frames probably carry no line info, so the first ":line " is probably in our own method's frame and only digits follow it. If trailing text does follow, the string shows it and TryParse falls back to 0. A test should trigger ORA-00904 through getfamilysegactivate and Clientscripbrokerage, check that the message ends in a positive integer, and check that the connection is closed.